The method that turns a body part toward its direction of travel is misspelled as SetForwardAgle. Its locals are named num and num2, and it converts radians to degrees with a bare 57.29578f. The code is hard to read and search. I want it renamed and made readable, with the rotation behaving exactly as it does now.

Today the method takes the normalized vector from pos1 to pos2, cast to Vector2, and scales it by 50. It then normalizes it again and takes Atan2. It multiplies by 57.29578f and subtracts 90 to get a target angle. If the current ForwardAngle differs from that target after mod 360, it gets the signed DeltaAngle. It clamps the step to at most 750 degrees per second, scaled by Time.deltaTime, wraps the result, and writes it to the transform's Z euler angle. The logic is fine. Only the names and the magic number hide what it does. So I rename the locals to direction, delta and turnSpeed, and swap the literal for Mathf.Rad2Deg, which has the same value. I can also drop the explicit Vector2 cast, since Unity's implicit Vector3-to-Vector2 conversion does the same thing.

The rescale by 50 followed by renormalizing does nothing, but I leave the arithmetic alone so this stays a pure rename with no behavior change. The rename breaks callers. The two calls in Player's body-segment update have to move to SetForwardAngle, and I still need to search the project for any other callers. A check should confirm the same results as before. A target directly above pos1 should give an angle of 0. Each frame's turn should be limited to 750 times deltaTime. Wrapping across 0 and 360 should still take the short way round.